The icon overlay pipe service answers every Explorer shell-extension query with an empty response. That leaves the extension to read sync state from shared memory on its own. It should instead get the state of the asked-for path back in its answer (syncing, pause, synced, unlock, or normal when the path is unknown), so overlays come straight from the pipe reply.

Today the handler in IconOverlayServer validates the request and returns NamedPipeFrame.NewEmptyResponse(0x31). The sync state lives only in the shared-memory region that ShareMemUtil writes with WriteStr. Judging by the separators this lookup will rely on, entries are probably Unicode strings of the form "path?state", separated by NULs. Nothing on the server side can read one entry back. So I need a lookup on ShareMemUtil that takes the same lock as WriteStr, reads the written bytes up to `offset`, splits them on '\0', and matches each entry's prefix before the last '?' against the lowercased path. It returns the state or null. Using the last '?' is fine because state words contain none. The lowercase comparison assumes WriteStr stores paths lowercased, which I still need to confirm.

On the pipe side I decode the body as UTF-8, treat a null body as empty, and answer "normal" when nothing matches. Tests should cover a hit, a miss returning normal, a differently-cased path, an empty body, and a later entry for the same path, since the first match wins.